The loop that checks each input name in the linker's file list copies the name into a separate wider-scoped variable before using it. That makes the loop harder to follow. The check should refer to the current entry directly, with unchanged behaviour.

Right now each pass of the loop over Flist assigns S to Strn. That happens even for option entries starting with '-'. The existence check for the ".bin" and ".sym" files, the "file(s) not found" message and the add to Flist2 then all read Strn. Within one pass Strn always equals S, so the copy adds nothing. It only hides the fact that the code is working on the loop's own element. I'll use S directly in all three places and drop the assignment.

The one real risk is that Strn is read somewhere after the loop, for example to name something by the last entry. Dropping the assignment would then change that value, so I still need to search for other uses of Strn. If it has none left, its declaration can go too. A test should give a list with a missing file and confirm the same message names the entry. It should also confirm that with valid names Flist2 still ends up with the same entries in the same order.